The YinPitchDetection class compares its own pitch results against a reference YIN implementation, and the local variable names in those comparison methods are hard to follow. The new result is called `pitch1`, the reference result is `pitch2`, and one method uses `floatArray2` and `i2` for no clear reason. The trace messages already use the terms "okIndex"/"ngIndex" and "okPitch"/"ngPitch", so the code and the log output use different vocabularies. Please rename these locals so they say which implementation each value comes from and match the log messages. Behaviour must not change.

The class implements both IPitchDetector16 and IPitchDetector32D. It has two DetectPitchIndex methods and two DetectPitchFrequency methods, one of each for short spans and for double spans. Each method runs the YinPitchDetectionImpl16 or YinPitchDetectionImpl32D result alongside YinPitchDetectionImplOrigin on a float copy of the data, returns the origin-derived value, and traces both values. In the index methods the trace prints `ngIndex = {pitch1}`, so the reader has to map a numbered name onto the label in the message. The frequency methods have the same problem in reverse: the origin result is `pitch2`, but it feeds `okPitch`.

This is purely a readability problem. The numbering says nothing about which value is authoritative. The short-span frequency method also names its buffer `floatArray2` and its loop counter `i2`. The other methods use `floatArray` and `i`, so the suffix is probably left over from some earlier arrangement and now only adds noise.

I'll follow the vocabulary the log lines already use. `pitch1` in the index methods becomes `ngIndex`, so the interpolation reads `ngIndex = {ngIndex}`. The nullable float returned by YinPitchDetectionImplOrigin.DetectPitch becomes `originPitch`, which names its source. It stays separate from `okPitch`, which is the defaulted double the method returns. `floatArray2`/`i2` become `floatArray`/`i` to match the sibling methods. I could rename `okPitch`/`pitch` too, or rework the log text, but the messages are presumably what someone greps for. Keeping the message text identical means nobody's filters break. I'll leave `pitch` in the frequency methods as it is, since its log label is already clear enough.

The edge cases are only about not changing semantics. Each new name is scoped to a single method, so nothing is shadowed. In the short frequency method the renamed `i` loop is the only loop, and nothing else there uses `i`. The mismatch expressions keep their operand order, `ngIndex != okIndex` in one method and `okIndex != ngIndex` in the other, which is equivalent anyway. The HasValue check and the zero default for `okPitch` stay as they are, as does the Math.Abs difference compared against double.Epsilon. The existing comment that this epsilon comparison flags rounding-only differences still describes the code correctly, and I'll leave it.

Nothing outside these locals needs to change. The public signatures are unchanged, and no other file refers to method-local names. The "missmatch" spelling in the trace text stays, because changing it would alter log output, which is out of scope here.

Existing tests on DetectPitchIndex and DetectPitchFrequency should pass unchanged. If any test captures trace output, it should show the same message strings and values as before. In particular it should still show the returned index or frequency coming from the origin implementation, with 0 when no pitch is found.